On the materials screen, typing or scanning a warehouse into the warehouse field does nothing. Only picking one through the chooser takes effect. A scanned or typed warehouse should be applied as well, so operators with barcode scanners can set the warehouse without opening the chooser.

Today the warehouse field only has a CFLClicked handler, which opens the chooser. No handler reacts when the operator confirms text in the field, so a scan or typed code never reaches the screen's presenter and the warehouse is never applied. TextWarehouse is a field that raises a Validate event on confirmation, as other screens' fields probably do. The smallest fix is to subscribe to that event and forward the current text to the screen events as a warehouse-scanned notification. That leaves the chooser path alone and puts lookup and error handling in the presenter, not the view.

The presenter probably still needs a matching handler, including a new scanned-warehouse method on the screen-events interface, that resolves the code. It should probably warn on an unknown warehouse and cope with empty text. A test should type a valid warehouse into TextWarehouse and check that the materials list or the booking uses it. It should also type an unknown code and check that a toast appears.